The XML namespace for persisted dataset objects lives in a class buried inside the file of one persistence type, next to PersistentHostData. Other persistence types and other projects have to reach into that file to use it. The namespace should live in a shared, obvious place that any persistence type can use, with the serialized data unchanged.

Right now the namespace string for every persisted data contract is a const, Current, on an internal static class PersistenceNamespace. That class is declared at the bottom of the file holding PersistentHostData. Its doc comment says PersistenceMigration.V1 moves older data into this namespace. The device parameter and user setting contracts in another file depend on it too. So it is shared state sitting inside one type's file, and because it is internal to this assembly it probably cannot be reached from ZenbeFen.FdiDtm.Common or elsewhere. I plan to move the constant to a class in ZenbeFen.FdiDtm.Common, drop PersistenceNamespace, and point every DataContract and CollectionDataContract attribute at the new home, adding the using directive where needed.

The one thing that must not change is the string value itself. Any difference would break deserialization of existing datasets and the V1 migration target. PersistenceMigration and any other users of PersistenceNamespace.Current still need a look so nothing is left pointing at the removed class. A round-trip test that serializes PersistentHostData and compares its root element namespace to the literal value would pin this down.